Code across the domain services and the SSI managed library uses the raw literals 2 and 1 to mean "until now / future" and "now" in time ranges. This is easy to misread or mistype. These sentinels should be referred to by a named definition so their meaning is explicit and consistent everywhere.

In this file, two spots compare `_locatorTimeRange.Right` and `tr.Right` against `2L`. The first decides whether a container has to be chopped to the locator range. It chops only when the range has a real right edge that ends before `container.MaxTime`, or when the container starts before the left edge. The second skips the right-side trim when the new right edge is that marker. The nearby comment explains the magic number, which shows how opaque it is. The same value is set by `_timeTo`/`_timeFrom` and by the online branch that returns 2. `futureCheck`, `GetSubSet` and the request queue's `end` map it to `Int64.MaxValue`, and 1 is returned as "now". If these places ever disagree about the value, the online right bound would be trimmed or treated as finished.

I'll replace each literal with `SsiTimeDefinition.eFuture` (and `eNow` for 1) rather than adding a per-file constant, so every caller shares one definition. The comparisons have to stay numerically identical. Because the comparison is against a `long`, the definition must compare equal to 2 and 1 here. The stale "2" wording in comments still needs a look. A test should check that an online range with a future right edge keeps events past the old right edge and that `GetSubSet` still treats it as unbounded.